The creation report written after a Finish Dates Scattered chart is built from an MS Project file shows the wrong number of rows added. Each finish placed on the chart should be counted, so the report matches what the chart actually holds.

In the Finish Dates Scattered builder in MPCSummaryGraphs, each finish is placed with .AddSymbol on its lane. Afterwards the code bumps levelCounts for the lane and sets the symbol's VerticalLevel2. Nothing in this path increments NTotalTasksImported, the running count that the creation report probably reads for "Rows added". Other chart types probably increment it when they place items, so this one reports too few. The fix is to increment NTotalTasksImported once per AddSymbol, right after the call, so the count tracks exactly the symbols placed.

I count symbols rather than lanes because the report should match the finishes drawn. A lane with several finishes then counts each one. The J2 test builds from plan.xml and expects five tagged dates across Survey and Repair. It should assert that milesprojcreation.txt contains "Rows added:  5", with the double space, which pins the per-finish count.